When the form is being filled programmatically, changing the grouping dropdown still schedules a delayed rebuild of the included-groups list. When that rebuild runs, stale picks from the old list can leak into the new grouping's filter. Loading should not trigger a rebuild. After a real grouping change, every group of the new kind should start checked.

The dropdown's change handler stops drpTimer and restarts it, so the rebuild in DrpTimer_Tick runs only after the selection stays put. The handler ignores PauseUpdates, though. While the form is being populated, setting the dropdown queues a tick that later calls ReadForm and wipes IncludedGroups, which the user never asked for. I add an early return on PauseUpdates after the Stop and before the Start, so any pending tick is cancelled and no new one is queued.

In the tick, ReadForm runs while listBoxAdv1 still holds the previous grouping's items. It probably derives the included-groups filter from those checked items, so old picks get announced before IncludedGroups is nulled. Nulling after ReadForm is not enough if ReadForm itself publishes the filter, so I clear listBoxAdv1.Items before ReadForm.

A test should check two things. Changing the grouping while paused queues no rebuild. After a real change, the announced filter is null and every new group is checked.